The information panel shows the wrong element for field errors. When an EDI field error is displayed, the element name and element ID come from the neighbouring element, and for the last element of a segment they come out blank. FieldIndex on a field error is the 1-based position of the element in the segment, but the panel treats it as a zero-based index. It should show the name and ID of the element the error actually refers to.

Right now GetElementName and GetElementID both accept a FieldIndex from 0 up to Elements.Count minus one and then read Elements[FieldIndex] from the segment standard. The doc comment also says FieldIndex is zero-based. Field errors carry the 1-based element position, so every lookup lands one element too far. An error on the first element shows the second element's name and "seg-index" ID. An error on the last element fails the upper bound check and shows an empty string, as if the position were out of range.

I will treat FieldIndex as 1-based in both methods. The valid range becomes 1 through Elements.Count, and the lookup reads Elements[FieldIndex - 1]. I am not shifting the value where the error is created, because other code probably relies on the 1-based position, for example error messages or the "seg-index" formatting. Both methods must use the same bounds, or the name and the ID will disagree for the same error. The doc comment also needs updating so it stops describing a zero-based index. With FieldIndex 0, a negative value, or anything above Elements.Count, both methods should return an empty string. A null SegmentStandard or a null Elements list still returns empty as before.

Tests should check that FieldIndex 1 gives the first element's name and ID, and that FieldIndex equal to Elements.Count gives the last element's. They should also check that 0 and Count + 1 give empty strings, and that a non-field error gives an empty string as well. I still need to look at other callers that index Elements by FieldIndex for the same off-by-one mistake.